Upgrading an old 39-field settings file loses the user's two background colours. The program reads the old file and rewrites it in the current 43-field layout at once, but the colours stored in it do not reach the form or the rewritten file. They should carry over unchanged, both on screen and in the saved settings.

For a 39-record file, Form1 reads each field with Input into variables that include haikeiint and haikei2int, then closes the file and calls kakikomi to rewrite it in the full layout. kakikomi probably writes the colours from bc and bc2, not from the integers just read. Those still hold their defaults at that point, so the user's colours are lost. The fix is to set bc and bc2 from the two integers with ColorTranslator.FromOle just before kakikomi. That mirrors how the stored OLE values map to colours elsewhere, which still needs a look. Reordering kakikomi or having it write the raw integers would affect every other save path, so converting at the point of reading is the narrower change.

The existing StartTests case wrote 0 for both colours, so the loss never showed. I change its fixture to 65280 at the first colour slot and 16711680 at the second. Besides the 43-record count, the test should pin down that the rewritten file keeps those two values at split positions 20 and 34, and that h.F.bc equals Color.Lime, which is what OLE 65280 decodes to.